Two problems in the kernel's batch geometry handling. First, the batch-modify loop reads the point array for each index without checking that the points collection exists and is long enough. A caller that passes fewer point arrays than theme IDs, or none at all, gets an error instead of the object being handled with no points. Second, GeomAnnotationAdd returns 0 on success and other codes on failure. The batch annotation function next to it reports "the number added". Single adds should report a count the same way: 1 when added, 0 otherwise, so callers can sum the results.

In the batch modify loop, tAtts is already guarded: it is Nothing when AttributesArr is Nothing or shorter than the index. The point array is not guarded. The loop does TryCast(PointArrArr(i), TORTERIOArray) directly, so a missing or short PointArrArr throws partway through the batch. That leaves FlushParents and DrawObjects unrun for objects already modified. I'll guard the points the same way as the attributes. I'll fall back to Nothing and let GeomModifiedSingle handle a Nothing point array the way it handles Nothing attributes. I still need to check that GeomModifiedSingle copes with Nothing points without throwing.

GeomAnnotationAdd currently uses status codes. It returns 1 for an unknown theme, -1 when FindAnno already finds the ExternalID, 2 when AnnotationAttach yields nothing, and 0 on success. That is the opposite of the batch annotation function, whose summary says it returns the number added. A caller that adds the results, or tests them for truth, gets nonsense. I'll switch to count semantics: 1 on success and 0 for all three failure cases, with a summary comment documenting that. This loses the distinction between failure reasons. I accept that, because the batch API already reports only counts. Other callers that compare against 0, -1 or 2 need a look, and so do any message handlers that forward the value, because success and failure now swap meaning.

Tests should cover several cases. A batch modify with PointArrArr as Nothing or shorter than ThemeIDArr must not throw, and it should still count successful modifications. GeomAnnotationAdd should return 1 for a valid add. It should return 0 for an unknown ThemeID, for a duplicate ExternalID, and when no object lies at the points. The drawing should only gain the annotation's object in the success case.